A `wait` command in a scripted session with a missing or non-numeric argument currently ends the whole session with a parse failure. It should instead print a short usage hint for that command and carry on, so that later commands such as `show` still run.

The `wait` case in `Program` passes its argument straight to `float.Parse` and then to `Frames`. A bare `wait`, or `wait dos`, throws from the parse, and nothing later in the script runs. A typo in a session script should not cost the rest of the run, so I want `wait` to handle bad input itself. I use `float.TryParse`. When it fails, the code writes "wait SECONDS", breaks out of the case, and skips `Frames`. I pick this over catching the exception around the dispatch loop because the fix stays local to one command and the user gets a hint that matters.

The menu test should pin this down. I run "wait;wait dos;show" through `Jugar.Sesion` and assert the usage line appears exactly twice, once for the empty argument and once for the non-numeric one. Then I check that the screen still shows `[MenuInicio]` and the button labels, which proves `show` ran after both bad waits.